Every time a window loads, the input blocker opens and closes, and each time it plays its open and close sounds. When two windows load together this happens twice. Players hear stray clicks on every load. The blocker should be silent.

The code registers window layouts in ioLayouts. Each entry builds its window through NewWindow with a per-window setup callback, and the login menu already uses that callback to adjust its buttons. The input blocker probably has no registration of its own yet, so it keeps the default openSoundSource and closeSoundSource. Those play whenever it opens or closes, and loading a window opens and closes it, twice when two windows load together. I could mute the sources or strip the sound at each call site. A cleaner fix is to register "ui_window_inputblocker" and, in its setup callback, destroy both sound source GameObjects with DestroyImmediate.

After that I null both fields. I still need to check that the window's open and close code tolerates null sound sources and skips playback rather than throwing. A test should load a window, and two windows together, and confirm that no sound plays and that opening or closing the blocker raises no error.